The building test classes call the script host helpers through the full class prefix on every scenario: `HostScript.Run(...)` and `HostScript.RunAs("intake", ...)`. In a file made of long scripted scenarios, the prefix is noise that pushes the script lines to the right. It also makes this file read differently from its sibling test classes, which are being tidied the same way.

I want these tests to call the helpers unqualified, as plain `Run(...)` and `RunAs(...)`. The scripts themselves, what they check, and every assertion must stay exactly as they are. No test outcome should change.

Each fact in this class drives the applets through a script. It does that by calling `HostScript.Run` with a list of commands such as "open BldgChangeAPInfoApplet 1001", "click OnWorkTypePopup" and "show". The status test uses `HostScript.RunAs("intake", ...)` instead, to run as a different user. The contractor licence test calls `HostScript.Run` twice, the second time without keeping the output, just to remove the licence again. Apart from the prefix, these calls are already as short as they can be. The prefix appears on every entry point and adds nothing a reader needs.

The need is readability and consistency, not behaviour. The other building test classes, for conditions, valuations and starting applications, are moving to unqualified `Run` and `RunAs` at the same time. If this file stays prefixed, it becomes the odd one out. I would rather all of them read the same way.

There are a few ways to drop the prefix. One is a shared base class for the tests that exposes the helpers. That would change every class declaration and tie the test classes to an inheritance they otherwise do not need. Another is a private per-class wrapper, like the small `Lines` helper that the start-application tests currently keep for themselves. That just multiplies copies of the same thing. A static import of the `HostScript` class in each file avoids both problems. It touches only the using block and the call sites, keeps `HostScript` as the one place the helpers live, and leaves the class shapes alone.

The main thing to check is name resolution. Once the members are imported, an unqualified `Run` or `RunAs` would bind to any member of the same name on the test class itself first. So I need to confirm this class declares nothing called `Run` or `RunAs`. I also need to confirm that none of the other imported namespaces, `System.Linq`, `Welririx.Core`, `Welririx.Core.Business` and Xunit, bring in a conflicting extension or static. Overload selection should not move. The arguments are the same string lists and the same leading user name for `RunAs`, so the same overloads apply. `Store.Records` stays as it is, since it is not part of this tidy-up.

I am deliberately leaving the assertions alone. The occupancy test still normalises line endings with `output.Replace("\r", "")` before its multi-line `Contains` checks. Whether that normalisation can move elsewhere is a separate question that probably deserves its own look, not something to fold into a prefix cleanup. The same goes for the literal expected rows. They describe seeded data and stay exactly as written.

Because nothing behavioural moves, the existing facts are the test. Every scenario in the class should still pass unchanged. That includes the job description saved with the picked work type, the occupancy popup lists, the refusal of uncoded types, the multi-application job description and status changes, the contractor licence add and remove, and the restricted status change as "intake". If any of them starts failing or fails to compile, that points to a name clash from the static import rather than to the applets. I would resolve it at the call site rather than go back to the prefix everywhere.